Compilation of the player settings object breaks because the video settings still refer to the old yes/no values of PropertyGridUtils.BoolValues. That enum now has two members, BoolEnable and BoolDisable, and each member name is the resource tag for the text the property grid displays. The affected settings are video enable and auto-scaling, for both local playback and streamed video. They should default to the enabled state again, and the property grid should show the correct localized "enabled" text and treat that value as the default, as it did before.

The settings class in PlayerGUI has four BoolValues properties: VideoEnable, VideoAutoScaling, VideoStreamEnable and VideoStreamAutoScaling. Each one initialises its backing field to BoolValues.Yes and marks the property with DefaultValue(BoolValues.Yes). BoolValues is now defined in PropertyGridUtils with only BoolEnable and BoolDisable, so BoolValues.Yes no longer exists. The enum's summary says the member names serve as resource tags for EnumTypeConverter, which explains the new naming.

The fix is to replace Yes with BoolEnable in both places for every property, the field initialiser and the DefaultValue attribute. These two have to match. If they differ, the property grid marks the value as changed, and ShouldSerialize-style logic handles it differently. I will keep the enum and not switch these properties to plain bool with BooleanTypeConverter. The getters, setters and anything that persists these values probably depend on the enum type, and a type change would be a much bigger edit than renaming members. Other parts of this file may also reference BoolValues.No or Yes, for example inside the setters or in code that reads saved settings. I need to search the whole project for any remaining uses of the old names.

Persisted settings are an edge case. If earlier settings were stored as the enum name "Yes", parsing them now fails or falls back to a default. How values are serialized still needs checking. If they are stored as integers, Yes and BoolEnable probably both map to 0 only if Yes came first in the old enum, so that ordering should be confirmed. The enum text also depends on resource strings existing for the tags BoolEnable and BoolDisable.

A test should create a fresh settings object and check three things. First, all four properties equal BoolEnable. Second, each property's DefaultValueAttribute matches its initial value. Third, EnumTypeConverter renders BoolEnable as the localized "enabled" text, in line with the existing converter test that expects "Включено".